RunScriptFunction always returns an empty string today, so callers cannot get a value out of a function defined in the template's syscode. It should run the named function in the project's generation environment and return its output. If the project has not been prepared for generation, it should report that clearly in ProjErr.

Right now RunScriptFunction is a stub: it sets result to an empty string and returns it, whatever sName is. The generation machinery already builds a Node.js script in objNodeJsScript through SetupNodeJsScript. It writes the script to the cache folder and runs node through AGPVars.STATUS.ExecuteCommand. I want to reuse that path rather than add a second evaluator. I'll clear objNodeJsScript, set it up again, and append a line that calls the function on the system object, writing String() of its result to stdout. Then I save the script under ScriptFileName(sName), applying the same %_cnt% replacement, run node, and trim the trailing CR/LF.

The script only makes sense after generation has produced the JSON data in the cache folder. So I check that ScriptFileName("", "json") exists there. If it doesn't, I set ProjErr to a "not prepared for generation" message and return an empty string. Project.GenCache may be null outside a generation run. In that case I create a temporary AGPCache from the template name and set it back to null afterwards, so the project's state doesn't change. The test should cover both cases: an empty result plus the error before generating, and the real function output (e.g. "orders,products") after GenCheck and Generate.